The API's OData model cannot be built for three entity sets, RegularExpression, Operation1 and ReportingPeriodFile, because their key properties are not recognised. As a result the service probably fails while starting up or cannot serve these sets. Each of these sets needs a correct key in the model, so the API starts cleanly and its OData endpoints work for all three.

The startup configuration registers every entity set by type name and then calls builder.GetEdmModel(). Three types have keys that convention matching probably cannot find. RegularExpression uses RegexId, Operation1 uses OperationId, and ReportingPeriodFile uses ReportingFileId. None of these is plain Id or the type name followed by Id. Unless the entity classes carry a key attribute, which I still need to check, the builder has no key for these types, and building the model fails or produces an unusable set. I could put [Key] attributes on the entity classes. But those classes probably come from the EF model and could be regenerated, so the attributes might not last. Declaring the key where each set is registered, by chaining EntityType.HasKey with a lambda onto the existing EntitySet call, keeps the fix in the API configuration and leaves the model project alone.

I will leave the other registrations as they are, including the repeated Conditional and ConditionalDetail lines, because they are outside this fix. Any other entity whose key is named in a similar way should be checked the same way. A test should build the EDM model without an exception and confirm that each of the three sets has the stated key property. Ideally it also requests each set through the running API and gets a successful response.